When the system prompt does not ask the model for a part-of-speech column, as happens with multi-target setups like "zh,ja" where only the word and translations come back, decoded words end up with a blank POS. Code downstream cannot tell "POS was never requested" apart from "POS was requested but came back blank." Words decoded without a pos column should carry a fixed marker POS that means "unknown", so the two cases stay distinct.

At present DecodeDelimiterString fills Pos with Column("pos"), the same as every other field. Column returns null for a column the prompt does not name, and also for missing trailing or blank ones. So a query whose columns leave out "pos" always gives a null Pos. The tests show this as an empty slot, for example "abandon||||zh=放弃". That null means something different from a blank pos cell in a query that did ask for POS. I'd rather not change Column itself, because its null-for-absent rule is correct for lemma, word and ipa. The fix belongs only at the Pos assignment: check query.Columns for "pos", and if it is absent use a constant defined on MlWord, "x", documented as the POS of a word whose POS was not asked for. I'll also note this in the method's doc comment.

For the edge cases: a line with only a word, like "zzz", should now give Pos "x" with empty translations. The "en" cases, where pos is a requested column, must keep their null-for-blank behaviour, and their test data stays as it is. Lines with too many columns or only whitespace still decode to null. The zh,ja theory rows and the ConvertToJson round-trip expectations need to change to "||x||", which confirms the marker survives JSON serialization.